The market-exchange XML export reports success even when generation throws, because the exception is logged and then the method still returns true. When data for an entity collection fails to load, the collection element is left open and the XML ends up malformed. Null field values and DBNull rows in the &any/&sum aggregates also cause crashes or cast errors. Callers need an accurate success flag and well-formed output.

Two of the GenerateXML overloads catch Exception, print it through _debugLog, and then fall through to the final return true. A failed export looks successful to the caller. The fix is to return false from inside each catch. In the nested collection loop, the catch already returns false, but it exits before the matching WriteEndElement that the normal path calls when strName is non-empty. The writer is left with an unclosed element. I'll close the element in the catch under the same strName condition before returning, so the start and end calls stay balanced.

FormatValue checks value against float and other types, and a null value probably ends up at a call that throws. I'll return an empty string for null right after format is defaulted. The aggregate loop compares rdr[strField] with null, but a data reader gives DBNull for SQL NULL, not null, so those rows are counted by &any and break &sum. The direct (double) cast also fails whenever the column is int or decimal, because you can't unbox to a different type. Skipping DBNull and using Convert.ToDouble handles both. Tests should cover a throwing data source returning false, balanced XML after a collection failure, a null formatted value, and &sum over a column with int values and NULLs.